The singleton accessors in the codebase have opaque names. Code checks `SingletonUnity<T>.Boolean_0` to see whether an instance exists and reads `Prop_0` to get it. The same pattern appears for `SingletonDontDestoryUnity<T>`. These names say nothing about what they do, so every subscription, guard and cross-manager call is harder to read and review. The accessors should read as the instance-exists check and the instance itself across all call sites, and runtime behaviour must not change.

Today GameHelperManager reaches other managers through `SingletonUnity<T>.Prop_0`, guarded by `SingletonUnity<T>.Boolean_0`. In Start it subscribes `OnGameState` to `GameInUIManager.action_0` and `OnMenuExit` to `MenuUIManager.ExitState`, each only if that manager exists. OnDestroy unsubscribes the same handlers under the same guards and then calls `base.OnDestroy()`. The help-flow branch for `SHOT_STATE_SELECT_MISSSION_STATE` switches the menu to `ShowMissionState`. The `CHANGE_MISSION_TIPS_STATE` branch hides help and sets `UITopMenu`'s `showIndex` to 0. None of this is wrong in behaviour. The cost is that a reader has to remember what `Boolean_0` and `Prop_0` mean at every call.

I'll rename the members on the singleton base classes themselves to `HasInstance` and `Instance` and update every caller. That covers UIShowMissionMenu, UITopMenu, UIMainMenu, this file and probably more. I won't add the new names as aliases beside the old ones. Two names for one thing leaves the old ones in use and gives no compile-time signal of stragglers. A hard rename makes the compiler find every remaining use, including `SingletonDontDestoryUnity<AssetManager>` and `<GameManger>` callers. Other members that still carry unclear names stay as they are, such as `action_0`, `State_0`, `UIState_0`, `Boolean_1` and `int_5`. Renaming those is a separate task.

The guards matter most here. Start and OnDestroy must keep checking `HasInstance` before touching `Instance`. During teardown the other manager may already be gone, and the getter's behaviour when empty probably still needs a look. A test should cover this: destroy GameHelperManager after MenuUIManager or GameInUIManager is gone, and confirm no exception. It should also confirm that subscriptions made in Start are removed exactly once. Beyond that, a clean build is the main check that nothing was missed.